The "Dokumenty M2" documents form does not lay out its grid properly. Its columns are created only after the data is bound and sized, so they miss the width setup and may not line up with the query's fields. The form also needs to initialise its designer components when it is constructed. Every column should show its field from the documents query, at the proper width, when the form opens.

Today frmDokumentyM2_Load turns off AutoGenerateColumns, disables sorting, and then calls LoadGrid before VytvorSloupce. LoadGrid fills dt, sets it as the DataSource, creates the DgvFilterManager fm and calls setColumnsWidth. The comment there even admits that only the columns already present get sized. VytvorSloupce therefore adds its columns to a grid that is already bound, already sized and already handed to the filter manager. The manager probably looks at the columns when it is created, so it likely misses the late ones too. The fix is to call VytvorSloupce first and LoadGrid second. The fm.PopupClosed subscription must still follow LoadGrid, because fm is created there. The rectangle sizing after VytvorSloupce stays valid, since it needs one rectangle per column. I also update the comment in LoadGrid.

The form needs a public constructor that calls InitializeComponent. I still need to check that no other constructor already does this. I import Dokumenty.Properties because the query text and the column field names now come from settings such as VratVsechnyDokumenty and VratNazev. VytvorSloupce probably needs to use those names as DataPropertyName, so they must match the aliases in the query. A test should open the form and check that every column shows its query field, is sized, and offers a filter popup.